The support generator still passes the old fill-rule value, `PolyFillType.ClipType.NonZero`, to the polygon Difference, Intersect and Union helpers. The rest of the slicer is moving its clipping calls to Clipper2's `FillRule` enum. These remaining call sites need to follow so the project builds against the updated geometry helpers, and all code names the fill rule the same way. Support output must stay exactly as it is: the same offset layers, the same bridge clipping and the same overlap detection.

This class makes two kinds of clipping call. One builds the offset layers. For each layer it subtracts the layer below from the current outline, shrinks the result by `clearOffset`, then grows it back by the same amount, all with `PlateShape.Miter`. The other is the bridge-processing method. It grows `topLayer` and the extra regions by 100000 units and intersects them. It then rewrites `modelLayerBefore` through ref: first it intersects with `topLayer`, then it subtracts the support polygons. It calls `onOverlap` when the area of a union is greater than zero. Finally it subtracts the clipped model area from `lowerLayer` and returns that. Every one of these boolean operations passes the fill rule as `PolyFillType.ClipType.NonZero`. It is unclear why that type is named this way; it reads as a clip-type name standing in for a fill rule.

The need comes from the geometry layer. The other call sites, in the cross infill, the bridge infill and the FDM support generator, are switching to `Clipper2Lib.FillRule.NonZero` in the same positions. So the Union, Intersect and Difference extensions, and probably the `Clipping` execute calls too, are expected to take Clipper2's `FillRule` directly. If this file keeps the old value, it will probably stop compiling, or it will lean on some leftover conversion path that nobody intends to keep.

I plan to change only the fill-rule argument. Every other part of each call stays as it is: the nesting, the buffer distances, the `PlateShape.Miter` join style, and the order of the operands. I could route this through `Clipping.SettingsScope` and an execute call, the way the infill code does for segments. That would rewrite the logic for no benefit, because these are plain polygon set operations. I also could keep an adapter that maps the old enum onto the new one. That would keep two names for one idea, which is exactly the split this move is meant to end. In both enums NonZero means the same winding rule, so the results should not change.

Some behaviour depends on the details, and I want it left exactly where it is. The shrink-then-grow on the difference drops slivers narrower than about twice `clearOffset`. Empty differences have to pass through both buffers and come out as empty sets without errors. The overlap check compares the area with zero using a strict greater-than, so an empty union must still give zero. The ref parameter `modelLayerBefore` must end up holding the same value the caller saw before. I am not changing what these steps compute.

Besides this file, I still need to search the whole project for any remaining `PolyFillType.ClipType` uses. I also need to check whether a `using` for Clipper2Lib is needed anywhere, though the fully qualified name used here avoids that. Once nothing references the old fill-rule type, I should confirm whether it can be retired.

For tests, I would run a small fixture of stacked layers through offset-layer generation and check that the outlines match what it produced before. That fixture should include a sliver narrower than twice `clearOffset`, and it should disappear. For the bridge method, I would pin the returned `lowerLayer`, the rewritten `modelLayerBefore`, and whether `onOverlap` fires, both for touching bridge regions and for regions that are fully disjoint.